Calls like CUtils.WithY(_Text.transform.position, ...) are awkward to read. The helper's name sits in front and the value being changed is tucked into the argument list. Animation code should read naturally, with the helpers called directly on the position or mesh filter. Behaviour must stay the same.

In CSettingsAnimation, the text's position is set twice through CUtils.WithY. The first is at init, placing the text at the hidden height _Flight.x. The second is in FixedUpdate, where it lerps between _Flight.x and _Flight.y using _FlightAnimation. I want both calls written as _Text.transform.position.WithY(...). The arguments and the order of evaluation do not change, so the motion and the alpha fades that follow are unaffected.

This only compiles if WithY, and also WithX, GetMeshForEdit and DestroyMesh, are usable as extension methods. That probably means marking their first parameter with this inside a static CUtils class. I will check that CUtils is static and non-nested. The same rewrite goes into CStringAnimation, CGuyShadow and FUIRadialSprite so the usage stays consistent. Keeping the helpers in CUtils, and not adding new ones, keeps the old static call form working, so any callers I miss still compile. A test only needs to confirm that the panel's start height and interpolated height match what they were before.